When an Excel connection attempt from the Query Builder fails, for example because the workbook path is wrong, the error message appears but the user cannot reliably fix the path and try again in the same dialog. A failed attempt should leave the connection dialog open. Only a successful one should close it and hand the workbook's sheets to the Query Builder. The Outlook connection dialog should behave the same way.

Today ExcelConnectionForm relies on the Connect button carrying DialogResult.OK. When connection.Open throws, the catch block shows the "Connection Failure." message and then sets Me.DialogResult back to None to cancel the close. That only works if resetting the result after the button has set it is enough to stop the form from closing. It is fragile, and the failure path is exactly where it matters. OutlookConnectionForm uses the same pattern. I would rather turn it around: set DialogResult to OK inside the Try, right after connection.Open succeeds, and leave the result alone on failure. Then a failed open can never close either dialog. For this to hold, the Connect button on both forms probably must stop carrying DialogResult.OK itself, and the designer settings need a look to confirm that.

The test should drive the real path. Create a workbook with a "Stock" sheet, open the Query Builder from the data source form, and press ConnectToExcel. In the Excel dialog, pick the ACE provider, enter a path that does not exist, and click Connect. Then fix the path and click Connect again. A FormClosing handler lets the test check that the dialog stays open after the bad path and closes only after the good one. The Query Builder tree should then list exactly "Stock$".